The grid's masked-input column does not build as it stands. Inside the column, the bare name `MaskType` does not reliably mean the masked-input enum. It collides with the column's own nullable `MaskType` property and possibly with other names visible in `Telerik.Windows.Controls`. As a result, the type-to-mask mapping, the editor creation and the default display format cannot be compiled.

The column should compile again and behave exactly as intended:
- dates get a date-time mask;
- decimals get currency;
- other numeric types get numeric;
- everything else gets text;
- no public member is renamed.

The column works out an editor from a mask type. When it maps a data type, `DateTime` gives `DateTimeMask`. Numeric types for which `type.IsAssignableFrom(typeof(decimal))` holds give `Currency`, other numerics give `Numeric`, and anything else gives `Text`.

When it builds the editing element, it switches on `this.MaskType ?? MaskType.DefaultMaskType`. It creates a `RadMaskedDateTimeInput`, `RadMaskedNumericInput`, `RadMaskedCurrencyInput` or `RadMaskedTextInput`, binds its `ValueProperty` and records that property in `BindingTarget`.

When no `DataFormatString` has been set locally, it uses the mask itself for dates and "c" for currency, and leaves the other cases alone.

Every one of these places names enum members through the bare identifier `MaskType`. That is the cause of the failure. The class has an instance property called `MaskType`, and it is nullable, because `this.MaskType ?? ...` is used. The C# rule that lets a property share its name with its own type only applies when the property's type carries that exact name. `Nullable<MaskType>` does not qualify, so `MaskType.Text` binds to the property rather than to the enum, and `Text` is not a member of the nullable value. A separately declared `MaskType` reachable from this namespace could add to the ambiguity too; that still needs a look.

I could rename the property, but it is public API and probably set from XAML, so that is out. I could also add a `using` alias or spell the type with `global::` plus the full namespace. Both work but are noisier than needed.

The enum probably lives in `Telerik.Windows.Controls.MaskedInput`, and this file is already inside `Telerik.Windows.Controls`. So writing `MaskedInput.MaskType` resolves through the enclosing namespace. It is short and unambiguous, and it leaves `this.MaskType` meaning the property. I will qualify every enum reference this way, including the `case` labels and the `DefaultMaskType` fallback. The switches keep their shape. A null `MaskType` still falls back to `DefaultMaskType`, which goes to the default branch in the editor switch and produces a text editor. In the format switch it hits the explicit no-op case.

No behaviour should move. The branches, bindings and format strings stay the same, and only name resolution changes. I should still check the rest of the file and the column's other partial pieces for bare `MaskType` uses outside these methods. Those would fail the same way.

Tests should pin down the mapping:
- `DateTime` gives `DateTimeMask`.
- `decimal` gives `Currency`.
- `int` and `double` give `Numeric`.
- `string` and `bool` give `Text`.

They should also check that each mask type, plus a null one, creates the matching editor type with `BindingTarget` set to that editor's `ValueProperty`. Finally, when no local `DataFormatString` exists, a date column should take its mask as the format and a currency column should take "c", while a locally set format string is left untouched.